Several identifiers in the display code are misspelled. The shared brush and colour helpers are called CretaeChgBrush and CretaeChgColor instead of CreateChg…, a graphics setup method is spelled SetGraphicsResouce, and a local flag in setTableType is called dlvmVisivble. These typos spread to every caller and comment that uses them, which makes the code harder to search and read. Every such name should be spelled correctly, at its definition and at all of its call sites, with no change to what any screen displays or how it colours values.

Right now the table form's setTableType keeps a local flag, dlvmVisivble, that decides whether cmbDlvm is visible. It is set to true for the single-month view (LMT) unless mstRefcd.tcmspot holds, and to true for the SAYABLOCK view. Elsewhere the change-column cells get their colour from Commons.CretaeChgBrush, which is given the colour info, "Q", the refcd and two current/previous pairs: sett/close against psett/pclose, volume against pvol, or openint against poi. Other forms call the same helper, the matching CretaeChgColor, and SetGraphicsResouce on the draw item. None of this is broken. The names are just misspelled.

The local flag is private to one method, so renaming it to dlvmVisible touches only its assignments and the final cmbDlvm.Visible line. The Commons methods and SetGraphicsResouce are a different case: the definitions are in shared code, so the declarations and every caller have to change together or the build breaks. I'm renaming outright rather than keeping the old spellings as forwarding wrappers. Keeping both would leave the typo reachable and make it look intentional. This is a single application, so there is probably no outside consumer of these names, though I still need to check for reflection or string-based lookups before I'm sure.

Other places need care too. A comment in another form mentions CretaeChgBrush by name, so it has to follow the rename, and I'll search the whole project for every spelling (Cretae, Resouce, Visivble) in case comments or files I haven't opened still use them. Arguments must stay identical at every call site, including the deliberately doubled pairs such as volume, volume, pvol, pvol and the trailing boolean flags on CreateChgColor. Only the name changes.

There is no behaviour to test here beyond the code still compiling. The useful check is that nothing changed: a quick pass over the LMT and SAYABLOCK views should show cmbDlvm appearing and hiding exactly as before, tcmspot still hiding it, and change columns coloured the same way they are today.